The game probe code is hard to read because it spells out fully qualified framework names, such as System.Collections.Generic.List, System.Reflection.MethodInfo, System.Reflection.BindingFlags and System.Type, at nearly every use. Elsewhere the file already relies on using directives, for example for System and Globalization, so these long names are inconsistent as well as noisy. I want the file to read like the rest of the project, with short type names and imports at the top. Behaviour must stay exactly the same: same lookups, same fallbacks, same null handling.

GameProbe reads lobby and rundown state through reflection. It builds a list of IsBot flags from the lobby's Players member and looks up IsBotPermittedInSlot and IsHumanPermittedInSlot on the slot manager. It calls GetActiveExpeditionData on RundownManager and fetches an indexer via get_Item with public instance binding flags. For the rundown block it probes HasBlock and GetBlockName, and it closes GameDataBlockBase over a block type to call GetBlock. Every one of these sites writes System.Reflection.MethodInfo, System.Collections.Generic.List<bool> or System.Type in full. Yet the file header already has using System and using System.Globalization, and the bodies already use plain Exception. So the long names are not there for any stated reason. They only make the reflection-heavy lines longer and harder to scan.

The fix is to add using System.Collections.Generic and using System.Reflection next to the existing imports. Then every qualified use becomes List, MethodInfo, BindingFlags or Type. Type needs no new import because System is already imported. I prefer this to type aliases or var everywhere. Aliases would add a second naming scheme, and var would hide the nullable MethodInfo? and List<bool>? annotations, which document that a lookup can fail. Those explicit nullable declarations stay as they are. Only the namespace prefix goes away.

The real risk in a rename like this is name resolution, not logic. After the new imports, unqualified List, MethodInfo, BindingFlags and Type must still bind to the framework types. I still need to confirm that CustomLobbyCode, CustomLobbyCode.Core and BepInEx declare nothing with those names, because a clash would either break compilation or, worse, bind to something else. I also need to check that the existing unqualified names in the file, such as Reflect, LobbySlotMath and Exception, do not become ambiguous with anything in System.Reflection or System.Collections.Generic. The compiler will report any ambiguity, so a clean build settles it. Still, I would rather know up front.

Nothing else in the logic should move. ReadPlayerBotFlags still returns null when the count cannot be read, so PlayerCount stays unset rather than zero. It still pre-sizes the list with count.Value. An explicit false from HasBlock still stops the block read, while a missing method or a non-bool result lets it continue. GetBlock still returns null when MakeGenericType throws or the base type is missing. The get_Item lookup keeps the same name, flags, null binder, int parameter array and null modifiers. I will edit carefully so that no argument or condition is touched along with the prefix.

The same tidy-up is going on in neighbouring files. RawLobbyIdCopy drops its qualified CultureInfo, ShiftCopyKey drops an import it no longer needs, and several literal tokens and retry numbers move to named constants. Those changes belong to the same pass, but none of them depends on this file. Here only the imports and type names need to change, so nothing outside GameProbe has to be touched.

There is no new behaviour for a test to pin down. The main check is that the project still compiles without warnings about ambiguous references. Beyond that, any existing tests around LobbySlotMath.CountHumanPlayers and the snapshot fields should still pass unchanged. If there is coverage for the probe's null paths, it matters most: it should confirm that a missing Players list leaves PlayerCount unset and that an unavailable block type yields no block. That is the guard that the cleanup changed spelling only.